Several methods in ResListMgr use boolean locals named flag and flag2. These names hide what the values mean. One decides whether a resource download starts after the remote version check. One records whether a resource-list line was replaced when a file entry is updated. Two carry the success result passed to the external completion callback. Please give these locals names that say what they mean, so the update flow is easier to read and maintain. Behaviour must stay exactly the same.

The version-check coroutine sets flag when the local resource version is empty or differs from the remote text in _remoteVer. It calls StartDownRes only when flag is set, so needDownload says what the value means. In the method that rewrites the local resource list, flag turns true when a line begins with the file name plus a comma. That line is then replaced with file.ToString(), and if no line matched, the entry is appended at the end. The name replaced fits that. In the final completion handler, flag is true when ret is SUCCESS or SUCCESS_VERSION_FILE_NO_UPDATE. flag2 adds the condition that ResDownloadMgr reports every download succeeded, and it is what goes to _cbExternalAllCompleted. Calling them remoteSucceeded and allSucceeded makes it plain that the callback receives the combined result, not just the remote one.

I only rename locals, even though nearby code has other things I could tidy. The StreamReader is closed by hand instead of through a using block, and the two separate needDownload checks could be merged into one expression. Either change would alter control flow or resource handling. I want this change to be a pure rename that is easy to check by reading. Every variable is local to its method, so nothing outside needs updating and no public surface changes. The only thing to confirm is that no other local in the same scope already uses one of the new names.

Since behaviour does not change, existing tests should pass as they are. If tests are added, they should pin down three things. A changed or missing local version triggers a download. Updating an existing entry replaces the line rather than adding a duplicate. The callback gets false when the remote step succeeds but a download fails.